In the report-building method, the local array of column header labels is named `Label` in PascalCase. That breaks the usual C# convention of camelCase for local variables, and it can be mistaken for the `Label` web control type. Please rename it to follow local naming conventions. The rendered table, its headers and the cell layout must stay exactly the same.

The method builds a string array called `Label` from the header constants (SerialNo, EmployeeID, EmployeeName, Dept, Designation, Epic, Supervisor, Signout, AttDate). It uses the array in three places. One loop writes each entry as a grid_header cell. Its `Length` bounds the header loop, and it also bounds the per-row `count2` loop that lays out cells. The PascalCase name reads like a type, and in an ASP.NET code-behind that is easily confused with System.Web.UI.WebControls.Label. That hurts readability and may cause shadowing or ambiguity in the future.

I'm renaming it to `label` and updating every reference in this method. The goal is a purely mechanical rename, so the loop bounds stay as they are, including the `count2 <= Length - 1` form, and the header order stays too, since the comment says it determines the cell layout. I'll leave the other PascalCase local style questions in the file for later, so this change stays small. Before finishing, I still need to check that no other reference to the old local name remains in the method, so it compiles cleanly. No behavior changes, so a check that the rendered HTML of the header row and the data rows is unchanged is enough.